The online race dashboard cards (and several other screens) still call `Layout` with the old named arguments `yMin`, `yMax`, `xMin`, `xMax` and similar. The shared `Layout` method on PeldaRia UI elements now takes `leftInset`, `topInset`, `rightInset` and `bottomInset` instead, so these calls no longer compile.

Please bring the race card up to date so it builds again. The labels should sit where they did before:
- the race time and countdown labels 20 units from the top edge,
- the register and in-progress start labels 20 units from the bottom edge.

In this race card, `LayoutChildren` and the state-update code position labels with calls like `countdownLabel.Layout(0.5f, 0, 0.5f, 0, yMin: 20)` and `registerLabel.Layout(0.5f, 1f, 0.5f, 1f, yMax: 20f)`. The `Layout` method in PeldaRia.UI has the signature `(anchorX, anchorY, pivotX, pivotY, leftInset, topInset, rightInset, bottomInset)`. It computes width as `ParentSize.x - (leftInset + rightInset)` and height as `ParentSize.y - (bottomInset + topInset)`. No `yMin` or `yMax` parameter exists, so every call here that uses them is a compile error. The old names probably came from helpers in the `PeldaRia.UI.Layout` or `PeldaRia.UI.Relative` namespaces. Those still need a look before their `using` lines are dropped.

The fix is to map each name onto the inset that means the same edge. `yMin` with `anchorY` 0 is a distance from the top, so it becomes `topInset`. `yMax` with `anchorY` 1 is a distance from the bottom, so it becomes `bottomInset`. I keep the anchors, pivots, values and the follow-up `Label.Top` tweaks exactly as they are, so only the naming changes.

I rename rather than add a compatibility overload. An overload taking the old names would keep two vocabularies alive, and some old names elsewhere (`right:`, `bottom:` in the user profile views) seem to have meant something other than their names suggest. One explicit set of inset names removes that ambiguity.

Other callers need the same treatment:
- the route info and route video layout,
- the race list items,
- the race detail panels,
- the platform close button,
- the user profile views,
- the activity import row.

Some of those call `Layout` with only insets, or replaced `percentCenterX` with plain anchor and pivot values. To support the inset-only calls, the four anchor and pivot parameters on `Layout` should default to 0.

For the user profile mapping, `right:` becomes `leftInset` and `bottom:` becomes `topInset`. Whether that keeps the old placement needs checking on screen. A test, or at least a visual check, should pin down that the countdown label's top sits 20 units below the parent's top and the register label's bottom 20 units above the parent's bottom.